The parser actions that build foreign-key and reference constraints still cast key-action lists to the raw, non-generic `TPTNodeList`. They do the same when appending the second `ON DELETE`/`ON UPDATE` action. The node lists are meant to carry their element type, so these raw casts lose it and leave the grammar actions out of step with the typed constraint API. The same applies to attribute-option and array-index lists. I want every such cast and append in the affected parsers to state the element type, while the parsed trees stay exactly as they are.

Today the foreign-key action in this parser creates a `TConstraint` and sets `EConstraintType.foreign_key`. It fills in the referenced object and, in one of the two productions, the referenced column list. It then hands the trailing symbol to `setKeyActions` after a raw `(TPTNodeList)` cast. The key-action list production starts a list with `nf.createPTNodeList` from the first `TKeyAction`. It then casts `tmpnode` to raw `TPTNodeList` to `addNode` the second action. Case 1641 does the same. The comment above the first of these productions says the list keeps source order, first action then the appended one.

The list is generic and `setKeyActions` probably expects a `TPTNodeList<TKeyAction>`. A raw cast either does not compile against that signature or throws away the type information. In C# a raw name for a generic type is not really usable, so these casts need the type argument. The payload is always a `TKeyAction`, since both sides of the append are explicitly cast to `TKeyAction`. That makes `TPTNodeList<TKeyAction>` the correct parameter. I keep the element casts on `addNode` as they are, because the stack values are typed only as parse tree nodes.

I could change `setKeyActions` to accept a base type, or add a non-generic base list to cast to. Either would spread loose typing into the API instead of removing it. Giving the cast its type argument is local and cannot change behaviour, because the runtime object created by `createPTNodeList` is presumably already the typed list. I do need to check that `nf.createPTNodeList` actually returns `TPTNodeList<TKeyAction>` when given a `TKeyAction`. If it does not, the new casts would fail at runtime rather than compile time. Start and end tokens, constraint type and referenced object settings stay untouched.

The same raw casts appear in the sibling parsers, so they have to change together. That covers foreign-key and reference constraints, the two-action key lists, `TAttributeOption` appends and `TIndices` appends for array dimensions. Each takes the matching element type. The further files that change are not all in front of me, so I should search the project for any remaining `(TPTNodeList)` casts rather than assume this set is complete.

A test should parse a foreign key with both `ON DELETE` and `ON UPDATE` clauses. It should assert that the constraint's key actions hold two `TKeyAction` entries in source order. It should also parse one with a single action and one referencing only a table without a column list, so both constraint productions are exercised. Similar checks on attribute options and multi-dimensional array types would confirm the other dialects still build the same trees without cast failures.